The startup code in the Burst.Bcl entry point has some minor clutter that makes it harder to read. A local that captures the console's foreground color is saved and never used again. Several places restart the stopwatch through the fully qualified System.Diagnostics name, even though the short Stopwatch name is already used nearby. Tidy this up without changing behavior, so the timing logic is easier to follow.

At the top of Main, originalForegroundColor is set from Console.ForegroundColor. A comment says the value is saved but not read again. Reading the property has no effect I need to keep, so dropping the local loses nothing. The catch is that the rest of Main is long. Before I remove it, I'll search the whole method for any later read, such as a color-restore step in a finally block. That is probably where such a read would be if it existed.

The stopwatch resets are the other noise. Main already declares clock with the short Stopwatch.StartNew(), and BuildTheThing takes a ref Stopwatch parameter, so the short name already resolves in this file. The later resets in Main and the local in BuildTheThing still spell out System.Diagnostics.Stopwatch, which is only a style mismatch. I'll change those to the short form and leave everything else alone: the LogTimings checks, the message text and the reset order. No new test is needed. A build plus running with timings on should print the same lines as before.